The MDI test that checks the current client and account after switching list windows builds the main window by hand and disposes it afterwards. It should create, show and close the main window the same way the other UI tests do, so this test runs against a realistic main form and cleans up reliably.

Today the test assigns a fresh FrmMainNew to the global FFrmMain and gives it a FrmDebug through FFrmDebug. It never shows the form. In its Finally block it disposes FFrmMain and sets it back to Nothing. This duplicates wiring that other tests probably need too. It also leaves the form unshown while RefreshResidents and the list windows run, and the MDI children may rely on a visible, loaded parent. Any extra setup the main window needs, such as the debug window, has to be copied by hand into every test that wants it.

I want to use the shared helpers instead. ShowMain(MainWindow()) builds and shows the main window, and CloseMainWindow() tears it down in the Finally block. I still need to check that these helpers set FFrmMain and its debug form the way the old code did, and that CloseMainWindow resets the global, so later tests start clean. The assertions on MDI.CurrentID.RESIDENT_NAME and SCHET_ID stay as they are. The test should keep pinning down that switching windows moves the current client and account to the second client.